The export routines only work when BugWin lives in C:\BugWin. Each one opens the project file at that fixed path, so an installation or data folder anywhere else breaks the exports. They should read the project file from the application's configured BugWin folder.

Right now the Top Depth and Bottom Depth column exports each open a StreamReader on "C:\BugWin\" & Project. Many other export and list forms have the same literal: they read the project file, write ReverseSort.tmp and CurrentHisto.hst, and check for and open Type Colors.txt. The path is fixed in every one, so a different install location can't work. The fix is to build every such path from one shared folder value, BugWinDir, joined with "\" and the file name. I'm choosing that over adding a path per form or a new helper for each file because then only one place decides where the folder is.

That means BugWinDir must have no trailing backslash, or the paths get a doubled separator. Probably worth checking how it is set. I also need to sweep the rest of the project for any remaining "C:\BugWin" literals. Some call sites use + rather than & for the join; with string operands that gives the same result. A test should set BugWinDir to a folder other than C:\BugWin and confirm that the Top Depth and Bottom Depth exports read the project from there.